The active staff list (the QLNS_DSNS screen over NS_QLDS_HoatDong) has no automated check that each employee appears with the department from his own staff record when the company's top department is loaded. A wrong or blank department would mislead HR users. I want a test, alongside the existing staff screen tests, that pins this behaviour. Employees filed in sub-departments should be listed, each labelled with his own department, not the parent's.

When the screen's Load_PhongBan is run for the company's top department, it should pull in that department and those under it, and fill the ugDanhSach grid with a row per active employee, including ho_ten and phong_ban columns. Two things could go wrong here. Employees in sub-departments could be dropped. Or the phong_ban column could show the selected top department instead of the department on the employee's own record. Nothing currently covers either case, so I'm adding a regression test. I'm not changing production code.

The setup reuses the existing helpers. StaffRecordsTests.AddDepartment creates a top "Công ty" department and two children, Phòng Kế toán and Phòng Kinh doanh. Ins_phongbanService.Get_ByMaPhongBan resolves each child so its Ma and ID can go on a ns_hosonhansu saved through Ins_hosonhansuService for the test company. The screen has to sit in a shown host Form so its controls load the way they do for a user. The grid's table comes from DeclarationScreenTests.Table. I trim ho_ten because the name column may be padded. I sort the name|department pairs so row order doesn't matter. The assertion expects exactly the two employees, each paired with his own department. That covers both the "include sub-departments" path and the per-record label.